Several identifiers across the codebase carry spelling mistakes. Examples are a toast-delay constant spelled "Millisecoonds", an export callback spelled "Recieved", a thread procedure named "TheadProc", a factory-reset dispatcher spelled "FactorytReset" and a lens accessor spelled "ContinuousAuthtState". These names are harder to search for, read and trust. I want them spelled correctly everywhere, with behaviour unchanged.

In this file, the commit listener delays its success and error toasts by a private constant, `_toastDelayInMillisecoonds`, set to 1000. The delay lets commits that land close together be gathered into one toast that reports the total. The only problem is the misspelled name. I am renaming it to the correct spelling and updating both `Task.Delay` call sites, the one before `SendErrorToast` and the one before `SendSuccessToast`. The value stays 1000, and the counting logic under `_countLock` is left as it is.

The constant is private, so the rename cannot break anything outside this class. The other misspellings reach further. `ExportRequestRecieved` is passed to `Dispatchers.export`, `modernWDLFactorytReset` is called from the client wrapper, and `_ContinuousAuthtState` is used once for the lens field and once in the reducer composition. Every declaration and every caller has to change together, or the build breaks. I should search the whole project for the old spellings, including interface implementations and reflection or string references, which probably need a look. No new test is needed. A successful build and the existing tests, passing unchanged, show that behaviour is the same.